Several problems in the arena need fixing and pinning down with tests. Thrown dice only tumble about the spin's x axis instead of starting at a random orientation. Physics recordings break on devices whose locale uses a decimal comma, and the test host hides this by forcing the invariant culture. A battle with a single music track stops for good once that track ends. If a player's chatter list is longer than the chat selector's slots, opening the selector fails. Each should just work, and stay working.

The arena throw is meant to give each die a random starting orientation plus a spin. In Player, the code calls Rotate on fallRigidBodies[i].Orientation. That is probably a value-type copy, so the rotation is dropped and every die only turns about x from the torque impulse. The fix in Player writes the rotated orientation back into WorldTransform. To check it, I want a test that catches a replayed frame while the dice are still in the air. After the throw click, I step by Game.FrameTime for up to 300 frames until the first die is within 0.3 of player1DiceSpawner. Then at least one die's right axis, rotated into world space, must have an x component whose magnitude is under 0.99. If the spin were the only rotation, that axis would stay on x.

The recordings are parsed with Convert.ToSingle, which uses the current culture. The host Game constructor currently forces InvariantCulture to cover for that. I am removing that workaround and making Player parse with CultureInfo.InvariantCulture. The existing EasyPhysics replay test already switches to de-DE, and its comment leans on the host running invariant. That comment becomes a statement of the real requirement: a comma locale still reads the '.' recordings. Once the host no longer resets culture, leaving de-DE set would leak into later tests. So I save CurrentCulture before the switch and restore it in the finally block, next to the StandInNativeMissing reset.

For music, the battle test already checks the track order across three tracks. A battle with only one track is the edge case where "pick the next track" probably has nothing else to choose and never plays again. I build an inactive GameObject with an AudioSource, add a MusicController whose tracks hold just music.clip, and then activate it. After 1.1 seconds it must be playing. I then stop the source, and 0.1 seconds later it must be playing again. The new controller probably registers itself as MusicController.instance. So I keep the battle's instance, destroy the temporary object afterwards, and put the instance back so the table-sound assertions that follow still work.

The chat selector's fill loop runs over chatList.Count and indexes ButtonTexts and ButtonObjects. A list longer than the slots would run past the arrays. The bound becomes Utils.CHAT_INGAME_COUNT as well. In the test I append 5 and 6 to the list from GetChatterList. This assumes it hands back the live list, which still needs a check. I open the selector and assert that Phrase6 shows the localized text of chatter[5]. That proves the slots fill correctly and the overflow is simply not offered. The rest of the chat flow then continues as before.

Other fixes travel with these but need no test here. These are Player restoring playerLayer on Unload (covered in the second-game test), the UIImageMask null sprite guard, texture cleanup, and the early exit when the match id is empty.